The codebase still uses the old IxreNia root namespace, but the product is now ContractOne. Every namespace declaration and every using directive should carry the ContractOne root, including `using static` imports, so that names, assemblies and references match the product's identity. No behaviour should change.

This file is an Infra.Sbo wrapper around DI API calls. It declares `IxreNia.Infra.Sbo` and imports several `IxreNia.Domain` namespaces: Documents, DocumentsPurchase, Enums, Exeptions, Extensions, Sbo, and Sbo.UserDataDefinitions. It also imports `IxreNia.Infra.BancoDeDados` and has a static import of `IxreNia.Domain.Cockpit.CockpitGlobal`. The rename has to be a plain one-to-one swap of the root prefix. Sub-namespace spellings stay as they are, including `Exeptions` and `Business_Sbo`, because the referenced namespaces elsewhere keep those names. Third-party imports stay untouched: LinqToDB, SAPbobsCOM, and the System namespaces.

A rename at the project level would not work on its own. Every file has to change in the same pass, or references will break across Domain, Common and Infra, the Linq2Db and Data folders, and the DocumentsNumberings files. Other places probably also need a look, such as project files, assembly names, and any namespace strings held as text, for example reflection or mapping names. The real test is that the solution builds and runs. A search should also confirm that no `IxreNia` text remains in any file.